The test comments in this suite begin with short codes such as MB1, MB2, V1, V2 and V3. These codes point to nothing a reader can look up in the project, so they add noise and suggest a numbering scheme that does not exist. Each comment should open straight with the plain sentence that describes the behaviour under test, and the description itself should stay as it is. The other test files, which use codes like BA8, E1, SP1 and D2, should be cleaned up the same way so the suite reads consistently.

Each [Fact] in this file has a comment that states the behaviour it checks. The mailbox tests open with "MB1:" and "MB2:", and the VIP tests open with "V1:", "V2:" and "V3:". Nothing in the test code relies on these prefixes. The method names, such as MailboxLoadsTheServerListAndDrawsNewMail and UsingABenefitCountsItDown, already identify each test. The codes are probably left over from a requirements list that the repository does not keep. I shouldn't assume any such list exists, so the honest fix is to drop the code and let the sentence stand alone.

I will remove only the prefix and capitalise the word that follows. The wording that matters stays exactly as it is, including the figures: the 15 % bonus giving 11,500, the 10 % on exp, and the descriptions of new, replaced and expired posts. Renumbering or replacing the codes with links would still keep a reference that points nowhere.

The sibling test files need the same treatment. Some of their comments carry several codes at once, such as "BA1, BA2, BA3, BA4, BA5, BA7, BA14, D6:", and those need the whole list removed. In the exploration file, two codes share one comment block, and each line loses its own code.

This is a comment-only change, so no test behaviour moves and no new assertion is needed. Once the edit is done, I will search the test folder for any remaining prefixes of the form letters, digits and a colon, to confirm that none are left.